The update checker crashes on machines where a subkey under the DorvaTec EvsaVik5 registry branch (either the WOW6432Node or the plain SOFTWARE location) has no AppPath value. It throws instead of moving on to the next product. It also leaks registry handles and the HTTP request and response streams when something fails midway. If the server's update reply leaves out the download URL or the update note, those fields end up null rather than empty. Subkeys without AppPath should be skipped quietly, resources should always be released, and missing reply fields should read as empty text.

Today the lookup opens the EvsaVik5 key under WOW6432Node and walks its subkeys. For each product it opens the subkey and, if that succeeds, calls GetValue("AppPath").ToString() straight away. GetValue returns null when the value is absent, so any stray subkey without AppPath raises a NullReferenceException. That ends the whole lookup, even though a later subkey might carry a valid path. The fallback under plain SOFTWARE has the same pattern, so it fails the same way.

The smallest fix that matches how the loop already works is to add the missing-value test to the existing null guard on product_keys. A subkey with no AppPath is then treated just like one that could not be opened, and the loop continues. I could wrap each iteration in try/catch, but that would also hide real errors, so an explicit check is clearer. The sibling routine in the other file has the same loop pattern, and it gets the same guard so the two stay consistent.

The RegistryKey objects, the outer product keys and every per-subkey handle, are never disposed today. I'm switching them to using declarations so each one is released when its scope ends, including on the early-exit and exception paths. The same applies to the request stream, the HttpWebResponse and its response stream in the update call. The explicit stream.Close() that stays in place is harmless after that, because disposing an already-closed stream does nothing. The StreamReader over the response stream probably deserves a look too.

When the JSON deserializes but ResultContent.download_url or update_note is missing, package and note are assigned null. Code further on likely compares against "" or calls string methods on these, so I'm coalescing both to an empty string. That way an absent URL behaves like "no package". The other file only reads download_url, so only that one gets the coalesce there. ResultContent itself being null is still caught by the surrounding catch.

Tests should cover several cases. A registry layout with one subkey lacking AppPath followed by a valid one should still resolve the config path from the valid one. A layout where no subkey has AppPath should leave appConfigFile empty and let the code fall through to the 32-bit branch. A server reply whose ResultContent lacks download_url or update_note should yield empty strings rather than null.